The "add new connection" menu scans every assembly the program references for DbInfoBase handlers, including framework and third-party libraries. Those have nothing to offer, and loading and reflecting over them can be slow or fail. The menu should build only from the database modules that actually build on DbInfoBase.

Right now InitMenu takes every assembly that `asm` references and loads it with Assembly.Load. It calls GetTypes on each one, keeps the types whose direct base is DbInfoBase, and creates an instance of each. That sweeps in system and third-party assemblies. GetTypes on them does useless work, and it can probably throw if a dependency fails to resolve, which would break the whole menu. A type outside the assembly that defines DbInfoBase can only have DbInfoBase as its base if its assembly references that assembly. So I filter the loaded assemblies on that before calling GetTypes, comparing each referenced assembly's Name with typeof(DbInfoBase).Assembly.GetName().Name.

Comparing by simple name rather than full identity means a version mismatch does not drop a valid module. One edge case is when DbInfoBase lives in `asm` itself. Then the comment's rule still holds, but I'd check where the type is defined. Handler-bearing assemblies are still loaded by Assembly.Load as before. The cache only fills while LisAllHasDbInfoBases is null, and that stays. A test should pin two things: handlers from a referenced database module still appear in the menu, and an unrelated reference is never asked for its types.